GetWin32Volumes returns a lazy sequence, so the WMI query re-runs every time a caller enumerates the result. Each pass produces new Win32Volume objects with new ManagementObjects. Callers expect to enumerate the volumes more than once and get the same instances back, for example to pick a volume and later call Format on it.

Right now GetWin32Volumes builds its result with a Select projection over the query output and returns it unmaterialised. The doc comment even calls it a deferred query. Every enumeration re-executes the WMI query and builds fresh Win32Volume objects, each wrapping a new ManagementObject. Anything a caller filters out, holds onto, or counts is therefore disconnected from a later pass. Repeated enumeration also repeats the slow query. Probably this is why a volume chosen for Format can end up with a different underlying object than expected.

The simplest fix is to materialise the projection with ToList before returning, and to keep the IEnumerable<Win32Volume> return type so callers don't need to change. The query then runs exactly once, when the method is called. The doc comment has to say that, not claim deferral. One edge case to keep in mind: a DriveType null still throws on the uint cast, and it now throws at call time rather than on first enumeration.

A test should enumerate the result twice and assert that the same instances come back (reference-equal) with the same count.